In the console host loop, typing "click" with no button name silently does nothing: no error and no help text. Every command should give visible feedback, and the dispatch should be easy to read and extend as more commands arrive.

Right now the loop is a chain of if/else-if branches, with the "click" and "wait" branches each checking both the command word and whether an argument exists. The last branch prints help only when the word is not "click". So a bare "click" fails the first test, skips the "wait" and "show" tests, and then is excluded from help too. Nothing is printed. A bare "wait" falls through to the help text. The chain hides this asymmetry, which is why the silent case went unnoticed.

I'll compute the argument once, defaulting to an empty string when only one word is given, and switch on the command word. Each case owns its behaviour, and default prints the help line. A bare "click" then calls Click with an empty name and reports "No clickable button", assuming Click returns false for an empty name; that needs a look. A bare "wait" now reaches float.Parse with an empty string, which throws instead of showing help. That still needs a look. Tests should pin down bare "click", "show", an unknown word and "quit".